The sound toggle code compares and stores the saved sound setting as bare 0 and 1 in several places: the settings HUD and the sound animator's start state. Readers have to guess which number means muted, and a slip such as swapping 0 and 1 is easy to make and hard to spot. Every check and write of the sound status should say plainly whether sound is on or off.

Right now the settings HUD reads PlayerPrefsManager.GetSoundStatus() and compares it against literal 1 at startup to decide whether to unmute, against 0 in ChangeVolume and SetSoundVolumeOn, and against 1 in SetSoundVolumeOff. SoundOff and SoundOn write 0 and 1 back through SetSoundStatus. Another HUD script's Start plays the Off or On animation depending on whether the status equals 0. The meaning of each number only shows up in the branch bodies, so a reader must infer that 1 is unmuted. I want named ON and OFF values, grouped under IntStatus, so each comparison and write says what it means.

I am choosing named constants over changing GetSoundStatus to return a bool. The stored value stays an int that PlayerPrefs persists, so existing saved preferences should keep working, provided ON and OFF keep the values 1 and 0. A bool-based API would be a larger change to PlayerPrefsManager and any other callers. IntStatus probably has to be an int-valued holder rather than an enum, so that GetSoundStatus and SetSoundStatus keep their int signatures. One edge case remains: a stored value that is neither 0 nor 1. Startup treats it as muted, while the Start in the other script treats it as On. The current literal checks already behave this way, and the new names do not change it. A test should confirm that SoundOff persists a value that reads back as IntStatus.OFF, and that SoundOn persists one that reads back as IntStatus.ON.